When a game is saved and loaded, a hero's unlocked skill levels are lost. After loading, the hero no longer reports the skill it had unlocked. The player could then try to buy the same level again. The loaded hero should keep its skill levels and should refuse to unlock a level it already has. Its descriptors and spent skill points should appear once, not twice.

Today Unit.WriteXml writes the GUID, the design name and the base simulation object, and ReadXml reads the GUID and the base. The skillLevels dictionary never goes into the save, so a loaded hero has an empty map. GetSkillLevel then gives the wrong answer, and an unlock order for a level already bought is not refused. One fix the code suggests is to unlock each skill again on load. That would add the descriptors and spent points a second time, because the simulation object is read before the skills and already holds those descriptors. So I only persist the name-to-level map. I write a SkillLevels element with a Count attribute and one SkillLevel child per entry, then fill the dictionary directly from it on read. The order matters: the skill block comes after the base call in both directions. A hero with no skills still writes an empty SkillLevels element, and the reader needs to handle that case.

The simulation state still needs recomputing. Heroes in garrisons are probably refreshed through their garrisons. Heroes with no garrison need a Refresh in DepartmentOfEducation.OnLoadGame. The test should unlock level 0 and then save and load. It should check the level, and check that the level, spent points and descriptor list match what was saved. Unlocking level 0 again must fail, and level 1 must succeed.